Downloaded mail is stored with the wrong identifiers. The server's UIDL (POP3) or UID (IMAP) ends up in the account column, and the mail's own UIDL is never filled in. As a result, the mail list cannot filter messages by account. Later runs and the IMAP folder sync also cannot match stored mail against the server. Each stored mail should keep the server's identifier as its UIDL, and its account column should hold the account's address.

Right now sUIDL is declared but never given a value before it goes to ImportMailBody, so the mail is imported with an empty UIDL. The same empty sUIDL is then handed to AddMail when iTransferId is 0. Separately, SetField for efPOP3Status is given EMail, and in this routine EMail carries the server's UIDL or UID. The two values have ended up in each other's places. The account's address is au(0), and the UBound(au) check already treats au as the account data.

The fix is to start sUIDL from EMail and write au(0) into efPOP3Status. I'm not renaming the EMail parameter, because callers pass it positionally and a rename would spread the change. ImportMailBody takes sUIDL in a way that might change it, so I still need to check whether it can overwrite the value I pass. If it can, AddMail would get whatever ImportMailBody leaves there. It is probably worth also checking how the mail-list filter and the IMAP sync read these columns. A test should download a POP3 mail and an IMAP mail and then assert that the stored UIDL equals the server's identifier and the account column equals the account address.